The box-visibility setter on a trace reads the native trace record through two separate local pointers, one for the "before" state and one for the "after" state. That makes the visibility comparison look as if it spans two records. Tidy it so it clearly reads one record, with redraw behaviour unchanged.

The setter first computes wasVisible from trc: the box counts as visible when isBoxRectValid is nonzero and the box is not zero-size. It then writes isBoxRectValid. After that it copies m_trc into a fresh local trc2 and recomputes the same expression as nowVisible. InvalidateControl runs only when the two values differ, so setting the flag on a zero-size box causes no redraw. The second pointer is redundant, since trc already points at the same record. Having two names suggests the before/after comparison could cross two records, which makes the logic harder to trust.

I'll compute nowVisible from trc directly. A larger refactor, such as a shared IsBoxVisible helper, isn't needed for this cleanup. Behaviour must stay identical, including the zero-size case. A test should check three things: toggling the flag on a non-empty box invalidates once, setting the same value does nothing, and a zero-size box never invalidates. Related files get the same mechanical cleanup: m_trc[0] becomes m_trc->, and literal element codes become ElementFloat and ElementDouble.